When an order is changed or deleted, the customer's unpaid bill keeps its old total, so the bill no longer matches that customer's unpaid orders. Separately, opening an order for change sometimes fails with "This order is already paid" even though the order chosen is unpaid. This happens when a different order for the same product has been paid, for example another customer's Latte. Bills should always reflect the current unpaid orders, and the paid check should look only at the order actually selected.

Right now `checkPay` looks up `paycheck` by `product`, taking the value from grid column 8. It then trusts the first row returned. Any paid order of the same product, possibly from another customer, can therefore block editing. The grid's column 0 holds the `orderid`, so I will query by `orderid` instead. That way the chosen order's own row decides, and the comment should say so.

For the bill, neither the update path nor the delete path touches the `bill` table. I want one routine that both paths call. It sets `totalAmount` for the customer's unpaid bill (`payment = 0`) to the sum of that customer's unpaid orders (`paycheck = 0`), with `coalesce(..., 0)` covering the case where none are left. I prefer recomputing from `ordertbl` over adding or subtracting the old and new order totals. A fresh sum cannot drift and does not need the previous value. The custid comes from grid column 1 of the selected row. In the delete path I call it before `reset()`, and after `deleteCustomer` when that runs. In the update path it follows `updateOrder`, but `manageorder.showorderAsDate()` runs earlier in that sub. I still need to confirm that the selection points at the same customer after that reload.

Tests should cover several cases. After updates, each customer's bill equals the sum of their remaining unpaid orders. Deleting one order lowers Ann's bill. Deleting her last order leaves no bill value for her, while Bob's bill is unaffected. One paid order must still be refused, while another customer's unpaid order of the same product opens the change form.